Tests that need an owned skin each repeat the same steps: open the skin shop from the menu, pick a skin, have the test pay, press Buy, close the shop. The copies have already drifted apart. Buying a named skin from the menu should be one shared, consistent step.

Today NoAdsOnceASkinIsOwned and ClockOnABoughtSkinHidesNumbersAsTheLevelRises each spell out the purchase by hand. They tap SceneMenu Button_SkinShop, tap the skin button, call PGManUnity_Android.PayNextPurchase, then tap Button_Buy and Button_ShopClose. They differ in one step: the clock test sends no "wait 0.5" after tapping Button_SeaSkin, while the ads test does. That gap probably makes the clock test more timing-sensitive. GameRun already offers fluent steps like ToMenu, so I am adding a BuySkin(button) method there that runs the whole sequence with uniform waits and returns the run.

PayNextPurchase is not a script command, so it cannot go inside a Do call. BuySkin has to split the taps into two Do calls with the pay call between them, which the tests already do. Both tests then start with ToMenu().BuySkin(...), and the clock test chains its Play and Clock taps straight onto it. The ads test should still confirm that SceneMenu is shown after the purchase, so the shop is known to be closed.